The fishing panels scene is built on its own, beside the hall, instead of being loaded over the running hall the way the game does it. So the hall's Lua never sees the fishing login. Its connection, login and disconnect never reach the hall's scripts. A login panel opened later, for example after "change account", does not know which game server to use. The example host's fishing mode does not boot the hall at all. I want the fishing scene loaded over a booted hall, in the host and in the tests, so this path is exercised the way players hit it.

Today the test fixture sets Application.dataPath to the build folder and calls Program.BuildFishingScene with a host, a port and the picture URL. That builds the panels as extra objects next to whatever the hall left behind. The example host does the same for --scene fishing and never calls BuildHallScene, so the hall's Lua is never running there. The login test only checks the waiting indicator, that ClientConnect connects to the right port and that an empty password sends nothing. Nothing checks that the connection shows up in gcmain.lua, that a full login reaches the scripts, or that quitting disconnects.

The deeper problem is where the game server address lives. BuildFishingScene writes serverIP and serverPort onto the one BYLogin it instantiates. When bt_ChangeAccount opens a new login panel, that new instance probably does not carry the address and falls back to its defaults. I will make the address static on BYLogin, so every login panel connects to the same server. I will also add a LoadFishingScene that sets that address, registers the builder under "fishing" in SceneManager.builders and calls SceneManager.LoadScene. That makes it a real single-scene load: the hall's scene objects go, and those kept with DontDestroyOnLoad stay, which is what the game relies on. BuildFishingScene becomes private and takes only the picture URL. I prefer this to keeping the side-by-side build and patching the address after each panel opens, because that would still skip the scene unload the hall's scripts see in the game.

In the host, the fishing mode now builds the hall first, with --data required. It waits until UnityToLua.luaMgr exists or a quit is requested, then loads the fishing scene. It then runs for the rest of the original time budget, tracked from an end time, so --seconds still bounds the whole run.

Loading the fishing scene ends the hall's scene, so any hall test run afterwards would find it gone. The fishing tests have to run last, which I will enforce with a test collection orderer that sorts the FishingPanelsTests collection to the end. Because the booted hall's log is shared, the fixture records Hall.Log.Count at the start, and some assertions look only past that point. dataPath now points at the hall's server folder, so the download test no longer resets it or creates the streaming assets folder itself. That folder probably already exists there, but I still need to confirm it. Separately, a sound test restarts SoundControl with SendMessage on GameCentre. That would also restart Main, so I will call SoundControl's Start directly instead.

The login test should pin down several things. The indicator is active at first, and the connection is confirmed by "gcmain.lua OnConnected()" appearing after the start index. The port matches the game server. A name with an empty password adds no gcmain.lua line and leaves the indicator off. A name with a password logs "gcmain.lua (Login, nil)" and turns the indicator back on. After zeroing ClientConnect.Instance.Port and sending bt_ChangeAccount, the port is the game server's again. After broadcasting OnApplicationQuit, the last gcmain.lua line is "gcmain.lua OnDisconnect()", the client is disconnected, and no NullReferenceException appears in the log since the start.

For the download, checking the reported size is not enough. I will decode the saved PNG and the served login_ad.jpg with StbImageSharp as RGBA and require identical pixel data. Then I will delete the saved file so it does not leak into the shared folder.